The game code refers to the engine's UI object category under many inconsistent names (GUI, Frontend, Ui, OBJ_CAT_UI, eObjCat_ForegroundUI, OBJ_RENDER_BASIC) and text justification under several spellings. Some of these do not match the engine's actual enums, so the project does not build cleanly. Every UI element should use the single canonical category and the names that actually exist. Matrix positioning calls also need to match the engine's maths API.

In this title widget, the sprite is spawned with eObjectCategory.GUI, and matTran.SetPosition(...) is called in three places. Two of them position the widget relative to m_pParent before Utils.Matrix43_MultMatrix43. The third offsets m_pTitle against m_mat. The category name does not line up with what the other widgets are moving to, which is eObjectCategory.UI. SetPosition on matTran is probably not a member the engine's matrix type offers. What is available is a static helper, OEMaths.Matrix43_SetPosition, that takes the matrix by ref. I use that helper and leave the matrix type alone. Passing by ref matters: if matTran is a struct, a copy would silently discard the translation, and the multiply would use a stale position.

This belongs to a sweep across the project. Other widgets swap Frontend, Ui, OBJ_CAT_UI, eObjCat_ForegroundUI and OBJ_RENDER_BASIC for UI. Their justification values move from forms like TJUST_Right, TopLeft and eJustify_Centre to Right, Left and Centre. One screen also switches from GamePadButtonCode to ePSS_GAMEPAD_BUTTON. I still need to check the remaining files for leftover names. The touchable flag and layer arguments stay as they are. The main check is that the project compiles. Beyond that, a test should confirm the title still renders at the parent's position with a zero offset. It should also confirm that m_mat actually picks up m_currentPosition.